In this screen's code, the forwarding stub txtMat_KeyDown, which passes the key to Control_KeyDown so Enter moves focus to the next field, is apparently no longer needed. Other screens carry similar leftover stubs. The pass-through stubs that no control uses should go, so the handler list matches the real fields.

The file has a block of one-line handlers under the comment about Enter moving to the next field. Each one only calls Control_KeyDown(sender, e). txtMat_KeyDown is one of them. I believe nothing subscribes it any more, so it is dead weight that makes the list claim a field behaves this way when it probably doesn't. I am removing the stub rather than hooking it up again, because the pattern suggests these methods exist only to be wired from the designer. A stub with no subscriber does nothing.

The risk is a hidden reference. If InitializeComponent or any other code still does txtMat.KeyDown += txtMat_KeyDown, the build breaks. Before deleting, I still need to search the project for that name. The sibling stubs such as txtRangHamMat_KeyDown and txtGiamDinh_So_KeyDown stay as they are. The same cleanup covers the other screens' stub lists. After the change, a build should succeed, and Enter in the remaining fields should still advance focus.